The collector move test only checks that the server relocates the collector and keeps its stored amount. It never checks what the player sees once the moved collector is selected. Add coverage that the distance indicator shows the correct yield percentage for the new position.

Right now the test calls BuildingManager.instance.MoveBuilding on the collector and ticks until the server reports the new PositionX and PositionY. It then compares CurrentAmount with the server's value. Nothing checks the client-side UI that goes with a selected collector: the line to the asteroid ring and its yield label. A regression there would go unnoticed, because the server-side asserts still pass.

I'll select the collector through BuildingManagementHandler.Instance.CurrentSelectedBuilding and tick once so the indicator can refresh. Then I'll compare CollectorDistanceIndicator.ProductionRate.text against a string built from CollectorCalculator.GetCollectingEfficiency at the spot's coordinates, times 100 and formatted "0", wrapped in the colour tag. Deriving the expected value from the calculator, not hard-coding a number, keeps the test independent of the spot's exact distance. A single tick may not be enough if the indicator updates lazily, so that needs a look. Afterwards I'll clear the selection so the later assertions and other tests start clean.